When a user presses on a grid cell to open the slider editor, the slider doesn't track the mouse properly. The grid keeps the mouse, and the first release can set the value from the wrong position. The slider should follow the pointer while the button is held and commit the correct value on release.

Right now the slider adds itself to the parent grid, brings itself to front, focuses and sets Capture to true. It then sets its value from PointToClient(Control.MousePosition). After that, OnMouseMove (while Capture), OnMouseDown and OnMouseUp all call SetFromX(e.X). The trouble is that the button was pressed on the grid, which probably still holds capture. The release then goes to the grid, not the slider. Also, a mouse-up that was already queued before the slider took capture carries coordinates relative to the grid, so e.X is wrong for the slider.

I'll clear parent.Capture before taking Capture myself. I'll also stop trusting event coordinates and read the live cursor through a small PointerX property that converts Control.MousePosition to client space. That is already how the initial position is computed. Translating e.X by the offset between grid and slider would break for events that really are addressed to the slider, so I'd rather read the live position. A test should open the slider from a grid press, drag, release, and check that the value matches the release point and that Finish(true) runs.